Each voter file import numbers new client records from zero again, so a second import issues numbers that are already in use by earlier records. New records should instead continue from the highest client number already on file, so numbers stay unique across imports.

Right now curCLIENTNO starts each run at whatever it was initialised to. When curSERIALNO is 0, a new master record is appended through oIvMaster.NoLockAppend() and given the next number from that counter. Because nothing seeds the counter from existing data, numbering restarts on every import and collides with records from earlier runs. I can seed the counter once, before the IMPORT loop starts. The master is opened on FILE order in OpenVoterFiles, so I expect its last record to carry the highest _fano. That lets me GoBottom and read the field there rather than scanning the whole file for a maximum.

There is one edge case. On an empty master, GoBottom has no record to read, so I guard it with RecCount > 0 and leave the counter alone in that case. I should still check two things: that the file order really is ascending by client number, and that the cast to uint fits the field type. The comment near the append also needs rewording. A test should import twice and check that the second run's numbers continue on from the first. It should also check that a first import into an empty master starts where it did before.